When opening a project file fails, for example a .dat with a preview but no configured.xml, the editor still records the broken file as the open project. A later Save then writes the project still on screen over that file and leaves the real project unsaved. Saving after a failed open should go to the project that is actually shown.

In the open handler, `this.openedxml = yulan.OutPath()` is set as soon as a file is chosen. This happens right after `Form1.needsavexml` is cleared and before the temp folder is made and the archive is unpacked and read. If loading then fails and reports an error code, `openedxml` already points at the new file. The canvas still holds the old project, so Save writes it to the wrong path. I want to set `openedxml` only once the load has gone through. The natural place is next to the line that puts `Path.GetFileName(openedxml)` into `this.Text`, after the scratch unpack folder is deleted. That way the title and the path change together, and only on success.

Clearing the dirty flag early stays as it is; I am not touching that here. The code between the old spot and the new one needs a check: nothing in it may read `openedxml` and expect the new path. The test should save a project as p1.dat and then open a zip that has only yulan.png. It expects the message "Failure(Error code: 161)". It then drops another button and saves. The save should report success, y.dat should be unchanged byte for byte, and p1.dat should contain the new button's image.